The worm spawner code is cluttered with redundant explicit conversions between the float and double vector types, plus a fully qualified reference to Unity's random generator. They make the spawn-direction and movement logic harder to read without adding anything. I want these spots tidied so the code reads naturally, with spawning, dust effects and steering behaving exactly as they do now.

Right now, when picking a spawn direction, the code writes out `UnityEngine.Random.onUnitSphere` in full and casts the difference between `vessel.GetWorldPos3D()` and `wormBody.position` to `Vector3` by hand. It also casts to `Vector3d` in three places: the random-direction fallback for `surfaceDir`, the argument to `SpawnDustParticle`, and the `transform.forward` fallback for `wormDirection`. As far as I can tell, the vector types convert implicitly in both directions, so none of these casts change anything. The double-to-float narrowing for `planetNormal` happens whether or not I write the cast. I still need to confirm that those implicit conversions really exist and are the ones the compiler picks, so the result is the same.

I'm dropping only the casts and the namespace prefix; I'm not restructuring or changing any types. One edge case is `Random`. If the file imports `System`, the bare name clashes with `System.Random` and the build fails, so I need to check the using directives first. A test should show that the spawn direction is still tangent to the surface, that both near-zero fallbacks still kick in below 0.001, and that dust still spawns at the worm's position.